Each thumbnail, full-size frame or small frame the app builds from a video leaks GDI+ resources. The image that ffmpeg returns and the Bitmap copied from it are never disposed. Only the MemoryStream is cleaned up. When a long video is scrubbed, or many frames are built in a row, handles and native memory pile up until the garbage collector happens to run, and that can end in GDI+ errors. Every native image these frame-building methods use should be released as soon as the WPF frame has been made.

MakeSourceImage, MakeSourceImageFull and MakeSourceImageSmall all work the same way. Each calls the matching ImageExtractor method to get a System.Drawing.Image. It wraps that image straight into new Bitmap(...), saves the Bitmap as BMP into a MemoryStream, and decodes the stream as a BitmapFrame with OnLoad and Freeze. Only the stream sits in a using block. The Image from the extractor is never given a name, so nothing can dispose it. The Bitmap copy is a plain local. Both keep native GDI+ handles until finalization, and these methods probably run once per frame shown, so the leak grows with use.

My fix is to give the extracted image its own name and put it in a using block, then put the Bitmap in a using block too. Both sit next to the existing stream using. I could drop the Bitmap copy and save the Image directly, but I keep it so the behaviour stays exactly as it is now. Disposing is safe because OnLoad copies the pixels while the stream is still open, so the frozen BitmapFrame does not depend on either GDI object. I'll update the doc comment to say that both bitmaps are disposed too.

Edge case: the extractor probably returns null when a movie is missing. new Bitmap(null) already throws, and a using block on a null Image is harmless, so nothing new breaks there. A test should check that each of the three methods returns a frozen frame with the expected height and stays usable after the GDI objects are gone. A loop of many calls that keeps working would also be useful.